Clearing a score from the post-mission score panel only lasts for the current session. The key is gone in memory, but after quitting from the start menu and launching again the old score comes back. A clear should survive a quit and relaunch.

Today the J38 flow shows scoreSurv03 gone right after the clear, and the menu button returns to "start". But the test never saves the seeded value and never restarts, so nothing checks what reaches stored prefs. The clear path probably just deletes the key without writing prefs out, and I still need to check whether the quit path saves. If neither does, the stored 900 wins on the next launch. I would rather save right after the delete than rely on a save at quit. That covers the player who kills the game instead of pressing quit, and it keeps the clear self-contained.

The test should first call PlayerPrefs.Save after seeding scoreSurv03, so the stored copy really holds 900 before the clear. It then goes back to the menu, steps the host once so the start scene is live, and clicks btn_squit. It asserts Host.QuitRequested, restarts "start" with keepPrefs, and checks that the key is still missing. That pins persistence, not just in-memory state.